A style's name should always match its file's name. Today, if a style file carries a stored name that differs from its file name, for example after the file is renamed, loading it shows the stale name. The style keys (name, UUID, source, modified, processing engine) should also follow the style's engine layer, so copies and undo snapshots keep them.

At the moment the StyleInLibrary constructor sets StyleNameProperty from FileNameWithoutExtension only when the key is missing. A name stored in the file therefore wins over the file name. The style keys also appear to be absent from the property map of the style's engine layer. That would mean they do not travel with the layer into the variant's copies and undo snapshots, which rebuild styles from their layers. It probably also explains why a reloaded style ends up with a fresh UUID.

My plan is to override CrossPlatformProperties and McPlatformEnumToCoPropertyString with a map built from McVariantLayerWrapper's map. It adds the five style keys under their own ids, starting at 9000. Whether those ids stay clear of the variant layer's own ids still needs a look. When a path is known, the constructor will always take the name from the file, while a path-less style keeps its stored name. The test writes "Renamed since", expects "Warm" on load, and stops asserting that the loaded UUID differs.